The device model for PA_11_1563_0101_5x2B no longer builds or behaves correctly. The user-level attribute now separates read access from other access levels, and these parameters still use the old single minimum-level argument. They should keep requiring Technician level, expressed as read access.

Two parameter definitions in this device model attach a UserLevelAttribute built with the named argument userLevel_Min, set to the Technician value from UserLevelAttribute.UserLevelWrapper.UserLevel. The attribute's constructor is being reworked elsewhere so that access is described per kind, read versus something else such as write. The old parameter name no longer fits, and a call using it will probably fail to compile once the constructor signature changes.

The old minimum level most likely meant "who may see this parameter," so I pass Technician as readLevel. That keeps today's visibility, and I leave any write level at whatever the constructor defaults to. I could set both levels to Technician to mimic the old blanket minimum, but that might tighten write access beyond what it was, so I won't. Every other device model that uses userLevel_Min needs the same change, and I still need to check those. A test should confirm that these parameters are visible from Technician level up and hidden below it.